Power-ups on the gun leave stale state. After a reload the gun can start believing side guns are already on. Turning the bendy laser off leaves it active and visible. Picking up side guns while they run stacks a second set, and the old timer cuts the new ones short.

In Start the gun resets shoot but not sideGunOn. The comment I want to write says a gun before a reload can leave it set, so that field probably outlives the gun, maybe as a static. I reset it to false next to shoot. When BendyLaserHot goes false in the saved data, the code only stops the ActivateBendyLazer coroutine. _bendyLazerHot stays true and the laser object stays alive. So I clear the flag and destroy bendyLazerScript.gameObject. That assumes the script is on the laser's own object, which I still need to confirm.

The side-gun pickup handler parses frequency and time from note.data and spawns warm-up objects. It never looks at an earlier activation. StopSideGuns is probably scheduled with Invoke. That means an old pending stop could end a fresh pickup early, and the old guns would pile up alongside the new ones. Before spawning, I cancel any pending StopSideGuns and, if sideGunOn is set, stop the current guns. That way the new pickup replaces the old guns and restarts the timer instead of letting the old one cut it short. Tests should check three things: a second pickup mid-run leaves one set of guns that lasts the full new sideGunTime, toggling the laser off removes it, and a reloaded gun starts with side guns off.